Paragraph display objects cannot yet be converted back into a rendering-definition expression. That breaks round-tripping of paragraphs the way grids and images now round-trip. Also, a paragraph's maximum width should extend to the page's right margin, under the renamed alignment values.

ParagraphDispObj, like other MathDispObj subclasses, has to implement the abstract ToExpression so a displayed paragraph can be turned back into its definition. It has no implementation for this yet. Grid now does it by collecting each child's ToExpression under a Components node and passing that, along with ToProperties(), to a NamesRenderingDefinition builder. I'll follow the same shape with BuildParagraph so both containers serialize the same way. I need to check that BuildParagraph exists with the same signature as BuildGrid. An empty childList should still yield an empty Components node rather than null.

SetMaxWidth asks PageMargins.EffectiveMargin for AlignmentType.MathZone. The alignment names are changing to Left, Center and Right, with Right resolving to Left plus PageWidth. So I'll ask for the Right margin, which keeps the width bounded by the page's right edge. The 200 minimum stays the same. Tests should check that ToExpression on a paragraph with children rebuilds a matching paragraph, and that MaxWidth equals the right margin minus AbsX.